Every repository in MIRADOR.Data keeps its LINQ-to-SQL DataContext in a static field. That one context is shared across all instances, requests and threads, and its cached rows live for the whole app domain. Concurrent web requests can therefore collide and read stale data. Each repository instance should have its own context.

In GradeRepository, the static _ctx field means every instance, including the two Get methods that read gradebooks and grade levels, goes through one DataContext created when the type is first used. A DataContext is not meant to be shared across threads. It also keeps identity-cached entities indefinitely, so concurrent requests can interfere with each other and see stale rows. The simplest fix is to drop the static modifier and keep the field initializer. Each repository instance then gets its own context, and the methods need no changes. Binding the context to the request would be an alternative, but it needs more plumbing than this problem justifies.

The same pattern exists in the other repositories, including Position, Course, Classroom, District, Document and Salutation. They need the identical change, plus doc comments that no longer say "shared". Deferred IQueryable results now depend on the instance's context staying alive until they are enumerated. That probably holds as long as callers keep the repository around, but it is worth checking. A test should show that two GradeRepository instances hold distinct contexts.